When a sale made from a client order loses all its items, the warning that the order went back to "В ожидании" should appear only while the main sale window is active. Right now the check's reference to that main window does not resolve, which probably breaks the build.

Inside Partial Public Class Main, the check compares Form.ActiveForm with a bare m_Main, together with a non-null clientOrder and zero visible rows in Main.dg_basket. If all three hold, it shows the warning and calls resetSale. The bare name m_Main probably no longer binds in this context. Other files being fixed alongside show the same kind of problem with unqualified names, such as Main.clientOrder, Main.mainBaseConnection and System.Windows.Forms.Panel. Here the intended object is the default instance of the main form, so I will qualify the name as My.Forms.m_Main rather than invent a new shared field.

One thing still needs a look: whether reading My.Forms.m_Main can create an instance when none exists yet. Here the main form should already be open, so it probably doesn't matter. A test should cover an order-based sale whose basket has been emptied. With the main window active, the warning appears and the sale is reset. With another window active, no warning appears.